In the lobby scene, the sub plane's upgrade panel has no upgrade row and no upgrade button, so the player cannot upgrade a sub plane from the hangar. Only the main plane's panels get their weapon, bomb and ability rows. The sub plane panel should get its single upgrade row and button, so that clicking it spends Core and raises the current sub plane's level.

Right now the lobby scene setup loops over every PartsUpgradePanel in the lobby. For each one it makes three ListItem_Upgrade rows named "UpgradePartsItem0" to "UpgradePartsItem2" under Grid_PartsUpgrade. Each row gets wired, and each gets an "UpgradeButton" child with a UIButtonMessage. SubPartsUpgradePanel also has a Grid_PartsUpgrade, but nothing builds rows into it, so the sub plane has no button to press. I don't want to copy the whole row-building body into a second loop. Instead I'll first gather (grid, row count) pairs: three for each PartsUpgradePanel and one for each SubPartsUpgradePanel. Then one loop builds the rows, so both panels get the same wiring and button setup. The body itself barely changes; it just reads the grid from the pair instead of from the panel.

The message target and function set further down are shared by both. I still need to check that the sub row's button sends to something that upgrades the sub plane rather than a main plane part. A test should enter the lobby, select an unlocked sub, give it plenty of Core, and switch the view to SUBPLANE. It should then click through to "SubUpgradePanel/Grid_PartsUpgrade/UpgradePartsItem0/UpgradeButton" and assert that LevelId goes up by one and that Core goes down.